Several label renderers and field-lookup helpers build a string into a local variable and then return that variable on the very next line. The variable adds nothing. In `DashboardLargeSize` the `strReturn` variable is declared at the top of `ToString` but only used in those two branches. Clean this up so each value is returned directly, with no change in behaviour.

In the label renderer's `ToString(Hashtable context)`, `strReturn` starts out empty at the top of the method. In both the `sys_usernamecolumn` branch and the row branch it is assigned the concatenated label, such as the column name plus the first-row value in parentheses, or the field value plus `CountOfOpen`. It is then returned immediately. The out-of-range `else` paths return an empty label without reading it. I'll return each expression directly and drop the declaration, which also removes a misleading hint that the method accumulates a result. I need to check that nothing else in the method still references `strReturn` before I delete it.

The same pattern appears in other renderers and in the `dr[strField].ToString()` lookups inside try blocks. I'll apply the same edit there for consistency. In `EUserInfoUser`, `strResult` may be declared or used elsewhere in that method, so I'll check before removing anything beyond the assignment. The label text, the bounds checks (`<` against `Columns.Count` and `Rows.Count`) and the empty-label fallback all stay as they are. A test only needs to confirm identical labels for in-range indexes and empty labels for out-of-range ones.